The custom add/remove accessors for the random-noise changed and deleted events are hard to read. Each uses a compare-and-swap retry loop whose locals are named rnc, rnc2, rnc3 (and rnd, rnd2, rnd3). Nothing in those names says which one holds the latest observed handler chain, which one is the value the swap expects, and which one is the proposed replacement. The same pattern with the same kind of names appears in the sine sweep list event. I want these accessors to read clearly so the lock-free logic can be reviewed and maintained, with behaviour left exactly as it is.

Each accessor does the same thing. It reads the backing delegate field, either m_eventRandomNoiseChanged or m_eventRandomNoiseDeleted, into a local. Inside a do/while loop it copies that local into a second variable. It builds a third delegate with Delegate.Combine for add or Delegate.Remove for remove. Then it calls Interlocked.CompareExchange on the field with the new delegate and the second variable as the comparand. The return value goes back into the first local, and the loop repeats until that returned value equals the comparand. The logic is correct. The trouble is that the numbered names hide each variable's role.

The roles are fixed and simple. The first variable is what the field held most recently, either from the initial read or as CompareExchange's return value. The second is the snapshot the swap expects to find. The third is the proposed new chain. I'll call them current, expected and updated. With those names the loop condition reads as "retry while current != expected", which states the compare-and-swap contract directly.

I'm deliberately not switching to a lock or a field-like event. Either would change the synchronisation semantics, and this task is about clarity only. The existing comments about lock-free subscribe and the retry loop stay where they are, and with the new names they now match the code. I also won't pull a shared generic helper out of the four loops. Each one is tied to its own delegate type and field, and the loops are short. A per-accessor rename keeps the diff reviewable and makes no change to behaviour.

The edge cases are the ones the loop already handles, and I must not disturb them. Subscribing when the field is null works because Delegate.Combine treats null as empty. Removing a handler that was never added produces a chain equal to the input, and the swap still succeeds on the first pass. When another thread changes the field between the read and the swap, CompareExchange returns the newer value and the loop retries against it. The comparison uses the delegate != operator, which compares delegates by value (their invocation lists) rather than by reference. I need to keep the operands in the same order and the same variables in the same places. In particular, the field is the ref target, updated is the value, expected is the comparand, and the result is assigned to current. Getting any of these wrong would silently break the retry.

The same three-variable naming shows up in the sine sweep list changed event accessors, with ssl, ssl2 and ssl3. I'll apply the same current/expected/updated names there so the pattern looks identical everywhere. There may be other event accessors in the project written the same way. Those still need a look, so the naming stays consistent across the codebase.

A rename like this should need no test changes. Still, worth pinning down: subscribing and unsubscribing handlers for both random-noise events and the sine sweep event, then raising them, should invoke exactly the handlers still attached. Concurrent subscription from several threads should end with every handler present. Removing an unattached handler should leave the chain unchanged.